In the sine-fit routine, the local arrays that hold the sample indices and channel values use an "a" prefix (aXSeries, aYSeries). In this code that prefix seems to mark parameters such as aMeasSeries and aChannelIndex, so the locals read like arguments. They should be renamed to plain local names so the prefix convention stays consistent and readable. Behaviour must not change.

The method builds two double arrays sized to aMeasSeries.Count. One holds the sample index i, so b3 ends up in cycles per sample. The other holds the values copied from CorrespondingChannelSeries. Both are then handed to LeastSquareFitter through XValues and YValues. Because these locals carry the "a" prefix, they look like parameters next to aMeasSeries and aChannelIndex. That makes it harder to tell at a glance what the caller supplies and what the method builds itself. I will rename them to XSeries and YSeries, matching locals like CorrespondingChannelSeries and FunctionFitter. I considered going further and renaming ab1 and the other initial-value locals, but their wider use in the method still needs a look, so I am keeping this change to the two arrays.

Nothing else changes: the array sizes, the fill loop, the equation string and the initial values all stay the same. I need to check that every use of the old names is updated, and that no other local or field in this class is already called XSeries or YSeries. Since the names are local, nothing outside the method is affected. A test only needs to show that fitting a known sine gives the same b1 to b4 results as before.